When the InTemp Verify account service fails to create an account, log in, activate an account, request or verify a password reset, filter loggers, or resend an activation code, its debug log lines are prefixed with the InTemp Connect service's name. Anyone reading the logs is pointed to the wrong service and can easily confuse Verify failures with Connect failures. Every exception log from this service should carry its own class name in the prefix. The error results returned to callers must stay exactly as they are.

Every public operation in this service follows the same shape. A try block is followed by catches for ServerErrorException, HttpRequestException and a general Exception. Each catch writes a _logger.Debug message and assigns a CloudResult with CloudType.INTEMP_VERIFY. Server and HTTP failures map to DEVICE_IN_USE_OR_NOT_RESPONDING, and anything else maps to HARDWARE_OR_OS_ISSUE. The message prefix is built as nameof(InTempConnectAccountService) followed by nameof of the method: CreateAccount, Login, ActivateAccount, GeneratePasswordResetRequest, VerifyPasswordResetRequest, FilterLoggers or ResendAccountActivationCode. So each log line announces itself as "InTempConnectAccountService.Login:" and so on, even though the code lives in the InTempVerify namespace and reports INTEMP_VERIFY results.

The cause is simple. The class token inside nameof names another service, not this one. The code compiles because nameof only needs the referenced type to be resolvable. Nothing flags that the name is wrong for this file. The result is misleading diagnostics. Someone filtering logs for Verify problems misses them, and someone chasing a Connect problem sees Verify noise.

I'll replace the class token with nameof(InTempVerifyAccountService) in every one of these catch blocks and keep the nameof pattern rather than switching approach. A hard-coded string literal would drift again the next time the type is renamed, and it gives up the compile-time check. GetType().Name would change its output for derived types and would not match the style used everywhere else here. Keeping nameof, and pointing it at the class these methods actually belong to, fixes the output and keeps future renames honest. I could also consider a shared helper for the prefix, but that is a broader refactor than this calls for.

I'm deliberately leaving everything else in these handlers alone. The rest of each message text stays as written, including wording that doesn't quite match its method, such as "while logging in" inside CreateAccount or "while creating account" inside ActivateAccount and FilterLoggers. The CloudConnectionStatus values and the string.Empty payloads also stay the same. Rewording the messages is a separate cleanup, and mixing it in would make this harder to review. One thing to watch is that the rename covers every catch in every method. That includes the single-line _logger.Debug calls in FilterLoggers and ResendAccountActivationCode, which are formatted differently and are easy to skip with a careless search.

Beyond this file, I still need to search the project for other uses of nameof(InTempConnectAccountService), or of the literal string, in code that belongs to the Verify side. The same copy-paste slip probably exists in sibling classes or helpers. Related changes elsewhere probably go with this one, so I'll check they stay consistent. If InTempVerifyAccountService is not the exact name of the class in this file, the compiler will say so, which is another point in favour of nameof.

For tests, I'd substitute a mock logger and force each exception type through each public method. A fake HTTP layer can throw ServerErrorException, HttpRequestException or a plain Exception. The test should assert that the Debug message begins with "InTempVerifyAccountService." plus the method name and a colon, and that it never contains "InTempConnectAccountService". The same tests should pin down that the returned CloudResult still has the expected status for each exception type and CloudType.INTEMP_VERIFY. That guards against a log-only change accidentally altering behaviour.